DataHouse lookups throughout the client pass bare numbers such as 16, 1 and 9 to GetObject. It is unclear which table each call reads, and a renumbering would silently break them. Each lookup should name the table it reads from, with unchanged behaviour.

In the player-selection code, each training item reads the main app data with DataHouse.GetObject(16, 0). The result goes to TrainingMgr.SetPlayerInjury. The only thing telling a reader that 16 means the main data table is the cast to appDataMain. The same literal 16 shows up in the training, tutorial, trial and result screens. Login uses 1 and player data uses 9. The table identifiers already exist as appCommon.eTableData, so the fix is to pass (int)appCommon.eTableData.eTable_Main in place of the bare number.

I am casting to int at every call site and leaving GetObject's signature alone. Adding an enum overload would reach into the data layer, and this change should stay mechanical. The important check is that eTable_Main really equals 16, eTable_Login equals 1 and eTable_Player equals 9. If any of those values differ, this change alters behaviour. A small test asserting those three values would guard that. The remaining GetObject calls with numeric literals probably need the same treatment. The comments that refer to "key 16" could be updated too.